When the user cancels during SNS authentication, the auth result reports a connection error instead of a cancellation, so callers can't tell the two apart. Also, when the activation response status isn't OK, the auth connection is left open. Cancellation should be reported as such, and the connection closed on activation failure.

In responseAuthHandler, when _data.AllCancel equals "cancel", the code sets _data.AuthResult to "AuthConnectError" and calls GALRALIO_SNS_Close_Auth. That reuses the value meant for a real connection failure, so anything reading AuthResult probably treats a user cancel as a network problem and reacts wrongly, for example by showing an error. I'll set AuthResult to "cancel", the same string AllCancel uses, so the cancel path stays clearly distinct. I still need to check whoever reads AuthResult to confirm it handles "cancel" and doesn't only expect the existing values.

Separately, in the JSON parsing loop, when the "status" field isn't "OK" the code sets ActiveResult to "ActiveError" and returns early without closing the auth connection, unlike the cancel path. I'll call GALRALIO_SNS_Close_Auth before that return. A test should check that a cancel yields AuthResult "cancel", and that a non-OK status yields "ActiveError" with the connection closed.